When emblem generation fails, for example because the emblem data cannot be loaded, the generator does nothing. The caller's callback never fires, the camera and canvas that render the emblem stay switched on, and the team editor's loading indicator keeps spinning. Callers need to learn that generation failed so they can stop waiting and keep the current emblem. There is a second problem: starting a new generation from inside a completion callback should not have its freshly loaded emblem torn down by the request that just finished.

Right now the load-result handler calls Clear() and then does anything only when res is true. In that case it loads the data, records startFrame and moves to GENERATE_FULL_VERSION. When res is false, the existing comment admits that onComplete is never invoked and the camera and canvas stay enabled, because SetEnable() already ran in GenerateEmblemById or GenerateEmblemByJSON. So any caller waiting on the callback hangs. I'll add a failure branch that sets the state back to IDLE, calls SetDisable(), and invokes onComplete with false and a null texture. TeamEditorEmblemSection's OnEmblemGenerated then needs to hide its loading object and return early when res is false, so it doesn't assign a null texture. Other subscribers probably need the same check.

The success path has a reentrancy hazard. It invokes onComplete and only afterwards calls Clear() and SetDisable(), on purpose, so the callback can still read the loaded objects. If a callback starts another generation, that later Clear() and SetDisable() would wipe the new request's state and switch off its camera. I'll keep a requestCount that both public entry points increment. The update loop captures it before invoking the callback and cleans up only if it hasn't changed. Reordering cleanup to run before the callback would be simpler, but it breaks the documented reason for the current order.

Tests should check three things. A failed load calls the callback exactly once with false and null, and leaves the generator idle and disabled. A successful load still cleans up and disables afterwards. A new request started from inside the success callback keeps its camera enabled and its state intact until it finishes.